This class still carries two private array-checking helpers, CheckSAFEARRAY and CheckVARIANT, under a "some useful less used functions" banner. They duplicate what the project's shared helpers now cover for VB arrays held in Object, and their checks are unreliable. I want them gone so array handling is done in one place, with no behaviour change for the class.

CheckSAFEARRAY compares VarType against a caller-supplied type and reads LBound and UBound into the caller's ByRef variables. With a size, it accepts a zero-based array whose span is size minus one. It also accepts a one-based array whose upper minus lower equals the size, which is really size plus one elements. Without a size, its condition tests lngUpperBound >= lngUpperBound, which is always true, so only the lower bound is ever checked. CheckVARIANT calls LBound as a statement and treats any error as "not an array". Both are Private, so only this class could call them. Fixing their logic in place would keep a second, class-local copy of array helpers alongside the new project-wide module. That module already answers the same questions through isArray_Renamed, varLength and safeUBound, so deleting is cleaner than repairing.

Before deleting, I need to confirm that nothing in the class still calls either function. If something does, the call has to move to the shared helpers. The off-by-one and the tautology would not carry over in that case, so a caller's result could differ, and that would need a look. No separate cleanup of the banner is needed, because the comment block goes with the functions. The class should still compile. A test only needs to pin down that the class builds and behaves as before.